The mine level's scene builder assembles its HUD canvas by hand. It has its own UI layer constant and its own helpers for panels, images, text labels and buttons, and these duplicate what the shared Build utility already provides for UI. Because of that, the mine HUD can drift from how every other scene's UI is built, for example in layer, components or label setup. I want the mine level to build its canvas and HUD elements through the shared UI builders. The resulting hierarchy, names and filled lantern gauge should stay the same, and the level should stop owning its own UI layer.

Right now BuildCanvas creates a bare "Canvas" object with UI(), assigns it UILayer (5) and adds a Canvas component. Every HUD child goes through four local helpers. UI creates a RectTransform object through Build.Make and sets the layer. Img adds an Image with a Blank(name) sprite and an optional Image.Type. Text adds a TextMeshProUGUI. Btn builds an Img, adds a Button and puts a child label named name + " Label". All of this copies work the shared Build class probably already does for panels, images, text, selectables and canvases. It is also the only reason LevelMine has UILayer at all.

I want to keep UI, Img, Text and Btn as thin one-line forwarders to Build.Panel, Build.Image, Build.Text and Build.Selectable<Button>, not rewrite every call site. BuildCanvas and the rest of the HUD setup call these short names many times, and keeping them keeps that code readable and the change small. The canvas itself comes from Build.Canvas("Canvas"), taking its gameObject, so UILayer can go away completely. Only the lantern fill relied on Img's optional type parameter. A Build.Image call probably has no such parameter, so I'll drop it from Img and add a small Filled(Image) helper that sets Image.Type.Filled and returns the image. The lantern fill call then wraps Img with Filled.

A few things need checking against the shared builders. Build.Image takes a third argument, and I'm passing the name there, on the assumption that it names the placeholder sprite the way Blank(name) did. I should confirm that. Build.Selectable<Button> has to produce an Image target plus a label child, or the HUD buttons lose their visuals. Build.Canvas should add whatever the old code lacked, such as a scaler or raycaster, and those differences are probably intended. I should search for other references to LevelMine.UILayer before deleting it. Blank may end up unused here, so that needs a look too.

A test should build the mine scene and check several things. The Canvas and its HUD descendants should sit on the same layer the shared builders use. Each named HUD field, such as lanternFill, depthValue and playerBuildingCount, should be non-null with the expected component type. lanternFill's Image.type should be Filled. Buttons should have a Button component with a text label child.